The hub client ignores duel invitations and chat traffic from friends. When a friend invites the player to a duel, or sends a chat line, a chat request or leaves a chat, nothing happens on the player's side. Duel invitations should appear as a notice naming the friend. Chat lines, chat requests and chat departures should reach the friends screen so that friends can actually duel and talk.

Today `Dispatch` in `HubClient` handles friend requests, acceptances, mail, the busy answer and connection changes. Any other message type falls through unhandled, so duel invitations and chat messages arriving over the hub are lost. I'm adding four cases. `DUEL` shows a notice through `NotificationManager.instance` with the sender looked up by `senderId` in `GameManager.instance.friends`. `CHAT` hands the sender part and the rest of the text to the scene's `ChatManager`. `CHATREQUEST` flags the matching `FriendItemList` rows. `CHATQUIT` tells the `ChatManager` which friend left.

These screens only exist in some scenes, so every case must tolerate their absence. A missing notification manager or chat manager, or a sender who isn't in the friends list, should do nothing rather than throw. For chat, the body is whatever follows the first two `|`-separated parts. I take a substring instead of `parts[2]` so that a chat line containing the separator stays whole. For the request I OR into `recieveChatRequest` so that a later request from someone else doesn't clear an earlier flag. Tests should check that a hub friend's duel invitation shows a notice, that a chat line reaches the chat window with its separators intact, and that a request flags only the sender's row.